The managed wrapper still exposes AnimationWriter and AnimationReader as element types. Animation elements should no longer be offered through the wrapper, so callers only see the element writers and readers that are still meant to be supported.

Today AnimationWriter is a sealed partial subclass of ElementWriter, and AnimationReader is the same over ElementReader. Each holds only a non-owning typed pointer into the native LiveSync object. Its Dispose override clears that pointer on both the managed and finalizer paths, then hands off to the base, which releases the real handles. Since the subclasses own nothing, I can drop them entirely without losing any cleanup: the base classes' disposal logic is untouched. I would rather delete them than keep an obsolete shell, because a shell would still depend on the native animation types, which probably go away alongside this.

Both classes are partial, so I need to find and remove their other parts too. I also need to remove any factory or cast that produces them, and any reference to them from the new enums file or elsewhere. A test should check that the remaining element writers and readers still create and dispose cleanly on both the managed and finalizer paths, and that nothing in the wrapper still refers to the animation types.